The GUI manager class is full of misspelled and misleading names, which makes it tiring to read and easy to misuse. The public static wave-start scaling helper is named "Scal" instead of "Scale". The flame reload handler says "Falme". A popup method is "ShowInf" rather than "ShowInfo". Locals and parameters use "Turotial", "interstial", "flamCost" and "_currnecy". The ammo-count callbacks call a gun controller "ammoCount" and a weapon slot "equipmentSlotController". I want these names corrected so they say what they mean. Behaviour must stay exactly the same, and callers elsewhere, such as the game manager, must keep compiling.

The class carries a batch of naming problems that have built up over time. Some are plain typos: GUIWaveStartScal and InternalGUIWaveStartScal, SetCurrentFalmeReloadTime, ShowInfNotEnoughGems, curTurotialIndex, interstialAdType and flamCost. Others are misleading. The three Set…CurrentAmmoCount handlers take a PlayerGunController but call it ammoCount. That makes reads like ammoCount.currentAmmoCount and ammoCount.isPlayerMove = false look odd. They also cast the slot to WeaponSlotController but name the result equipmentSlotController. The same mismatch repeats in ClearWeaponSelect and in the three On…WeaponSlot handlers.

None of this changes behaviour, so I'm treating it as a pure rename. For the ammo handlers I'll call the parameter playerGunController. For every WeaponSlotController local I'll use weaponSlotController, so that the name matches the type it is cast to. The private methods SetCurrentFalmeReloadTime and ShowInfNotEnoughGems are only referenced inside this class, as listener registrations. Renaming each definition together with its AddListener call is enough.

GainCurrency copies its argument into a local, _currnecy, before working on it. Rather than just fixing the spelling, I'll drop the copy and work on the currency parameter directly. A long is passed by value, so changing it inside the method doesn't affect the caller. The arithmetic stays identical. It multiplies by 100 plus setCurrency, rounds up when the remainder mod 100 is non-zero, and otherwise divides by 100. The result goes to PlayerManager.AddCurrency as before. Nothing after the arithmetic needs the original value, so keeping a second variable only adds noise.

The one rename that crosses the class boundary is the public static GUIWaveStartScal. The game manager calls GameGUIManager.GUIWaveStartScal from its own private wrapper, and that call has to be updated. That wrapper is also named GUIWaveStartScal. It is private to the game manager, and its callers there would need checking. I'll leave its name alone to keep this change confined to the GUI class's surface and the one call site. There may be other callers of the public method elsewhere in the project, such as tutorial or wave scripts. I'll search for the old name before finishing, because a missed one is a compile error, not a silent bug.

Unity adds a risk specific to the engine. Methods wired to UI buttons through the inspector are bound by string name and would silently break on rename. OnLeftWeaponSlot and its siblings keep their names. The renamed methods are either static helpers, the private method one of them calls, or private handlers registered in code through AddListener, so serialized bindings probably don't reference them. I'll still scan the scenes and prefabs for the old names to be sure. Renaming the parameters of InternalOnRetry and InternalSetFlameSlotImage is harmless, since nothing passes them by named argument as far as I expect. The interstitialAdType default of 0 stays.

There is little logic to test. The meaningful check is that GainCurrency still rounds the same way. A small input that yields a remainder should round up, and a clean multiple of 100 should divide exactly. Beyond that, the project should compile and the wave-start scaling animation, flame reload display and not-enough-gems popup should behave as before.